The routine that prepares Adobe Reader and Acrobat registry settings is hard to read. Every version branch (Reader 9.0 in both the Policies and normal hives, 10.0, 11.0, and the two DC branches) opens or creates a parent key through a pair of numbered throwaway variables, from registryKey1 up to registryKey12, and then copies the result back into registryKey. The names carry no meaning and make the branches look more different than they are. I want each branch to read as one clear step, with exactly the same registry behaviour as today.

Each branch in this part of the method follows the same shape. It opens a FeatureLockDown subkey under HKCU with write access, such as "Software\\Adobe\\Acrobat Reader\\11.0\\FeatureLockDown". If that key exists, it opens a parent path with write access, for example "Software\\Adobe\\Acrobat Reader", or "Software\\Adobe\\Adobe Acrobat" in one DC branch. If the open returns null, it creates the key instead. The result goes into a fresh numbered local and is then copied into registryKey. After a null check, it sets DivertAllPrintsToLocalPrinter to 1. The numbered locals are used only once each. They add twelve names that mean nothing and make a reader check each pair to confirm nothing else happens to them.

The cause is plain: each intermediate value is named even though it is read exactly once. The natural fix follows the code itself. I assign registryKey directly from OpenSubKey(path, true) ?? CreateSubKey(path). That is the same null-coalescing expression the code already uses, with the first operand inlined. C# evaluates the left operand once and evaluates CreateSubKey only when OpenSubKey returns null, so the calls happen in the same order under the same conditions as now. I rejected pulling the six branches into a helper that takes the lock-down path and the parent path. It would be tidier, but it changes the method's structure and makes a pure readability change harder to review. Collapsing each pair into one line keeps every branch in place and makes the sameness of the branches obvious.

I want to keep the paths exactly as they are, character for character, including the Policies path for 9.0. The last DC branch checks "Software\\Adobe\\Adobe Acrobat\\DC\\FeatureLockDown" but writes under "Software\\Adobe\\Acrobat Reader". I carry that over unchanged here. Whether that pairing, and writing the value on the parent key instead of the FeatureLockDown key, is really what is intended needs a separate look. Mixing that question into a cleanup would hide the behaviour change.

For edge cases: if OpenSubKey throws, for example on missing permission, it still throws at the same point, before CreateSubKey is tried. CreateSubKey can still return null or throw as before, and the existing null check before SetValue stays in each branch. Reassigning registryKey means the earlier key object is dropped without being closed. That is how it behaves today as well, since the old code also overwrote registryKey. The following OpenSubKey for the next version still reassigns the same variable, so the flow between branches stays the same.

Nothing outside these branches should need to change. The numbered locals are declared inside the if blocks, so nothing else can refer to them. I still want to scan the rest of the method for any similarly numbered variable that might clash or be left behind. After editing I confirm the file compiles and no other registryKeyN names remain that are used only once.

A test for this area should fix the observable registry effect, not the code's shape. The test should cover a hive where a given FeatureLockDown key exists, with the parent key present and with it missing. In each case DivertAllPrintsToLocalPrinter should end up as 1 on the same parent key as before. When the FeatureLockDown key is absent, nothing should be created or written. Running it against a throwaway HKCU subtree, or behind a registry abstraction if the project has one, would show the cleanup changed nothing.